The numeric text box in the SyncFusion UI layer misbehaves on machines whose culture is not pt-BR. It displays "12,5" but parses the typed text with the current culture, so the comma is read wrongly and values become incorrect. Re-applying the same formatted value also needlessly triggers the adjusting state. Parsing should always match the pt-BR display.

Right now `preencherValor` formats `valorAtual` with "F" plus `CasasDecimais` using `ptBr`, so any decimal separator in the text is a comma. The property that reads the value back only accepts text matching the digits-with-optional-comma pattern. It then calls `Convert.ToDecimal(Text)` with no culture, so it depends on the current thread culture. Under en-US the comma is a group separator, and "12,5" probably parses as 125 instead of 12.5. I'll pass a pt-BR `CultureInfo` explicitly so parsing mirrors formatting, and I'll fix the comment that claims current-culture behaviour. Reusing `ptBr` would also work, but I'll confirm what it holds first.

Also, `preencherValor` sets `ajustandoValor = true` unconditionally. If the text is already identical, assigning `Text` probably raises no change event, so the flag would likely stay set and swallow the user's next edit. I'll compute the new text first and set the flag only when it differs. Tests should check that "12,5" gives 12.5 under en-US and that re-filling an unchanged value leaves `ajustandoValor` false.